When a device's QUERY FUNCTION answer ends with a short record, reading it fails partway and the rest of the answer's handling is skipped. Every function number the payload actually carries should be listed, and a stray trailing byte should simply be ignored.

The answer handler steps through dArr in 4-byte records while i < dArr.Length, building functionNumber from dArr[i] and dArr[i + 1]. If the payload ends one byte into a record, reading dArr[i + 1] goes out of bounds. Per the existing comment, the surrounding catch swallows this and keeps the lines already added, so the failure stays hidden. Whatever would follow the loop inside that try is skipped.

Only the first two bytes of a record carry the function number. So I bound the loop on i + 1 < dArr.Length. A final record with two or three bytes is still read, and a lone trailing byte is dropped. Requiring a full record (i + 3 < dArr.Length) would throw away a function number that is actually present, and rejecting any length that is not a multiple of 4 is stricter than the data needs. I still need to check that the loop body reads nothing past i + 1, and I update the comment to match.

Tests should cover empty, 1, 5 and 6-byte payloads. They give 0, 0, 1 and 2 functions, with no exception.